When thumbnail generation fails partway through, for example when creating the bitmap or drawing onto it throws, the source image is never disposed and its file stays locked. The cleanup should run whenever anything in the thumbnail step fails, not only when saving fails, so the source file can be moved or deleted afterwards.

Right now the method builds the Bitmap bp, gets Graphics g from it, clears it, sets the interpolation and smoothing modes and calls DrawImage before any try block starts. Only bp.Save sits inside the try, with an empty catch and a finally that disposes objImages, bp and g. So if new Bitmap(dw, dh), Graphics.FromImage or DrawImage throws, the finally never runs. objImages keeps its file locked, and the exception goes out with nothing cleaned up.

My plan is to declare bp and g as null and move all of the construction and drawing into the outer try, so the finally covers it. Because the finally can now run before either object exists, it has to null-check bp and g before disposing them. I keep the empty catch only around Save, so a failed save stays silent as it is today. Drawing errors still go to the caller, but now only after cleanup has run. I also update the finally comment so it says drawing can throw too. A test should make drawing fail, for example with a bad size, and then check that the source file can be opened for writing.